In the popup placement code of the RibbonControl namespace, the local variables that hold a target element's screen position are misspelled. One is `absoulotPoint`, in the Fllow placement case, and the other is `leftabsoulotPoint`, in the Left placement case. The names make the positioning logic harder to read and to search, and they look careless next to the surrounding comments. Please give them correct, consistently cased names. Every placement result must stay exactly as it is today, so behaviour does not change at all.

The placement routine switches on `PlacementMode`. In the `Fllow` case it calls `_targetElement.PointToScreen(new Point(0, 0))` and stores the result in `absoulotPoint`. It then checks whether the popup fits below the target within `screenHeight`. If it does not, it places the popup above; if it does, it places it beneath. It also checks the width against `screenWidth`, and in the normal case X lines up with the target's left edge. The `Left` case does the same screen-point lookup into `leftabsoulotPoint`. It tries the left side first, then the right side, and as a last resort X 0 above or below the target. The only problem is the spelling of those two locals: "absoulot" is a misspelling of "absolute", and `leftabsoulot` also breaks camelCase.

I am renaming them to `absolutePoint` and `leftAbsolutePoint`. Both are method-local declarations, scoped to the switch block, so nothing outside the method can refer to them. That means no other file needs to change. I am still keeping the two names separate and not merging them into a single variable hoisted above the switch. Merging would be a structural edit that moves the `PointToScreen` call out of the case blocks, and this rename should not alter when or how that call runs. The enum member `Fllow` is misspelled too, but it is a public-facing name that other code probably uses. Renaming it is a separate, breaking decision, so I am leaving it alone here.

The main risk in a mechanical rename is missing one occurrence or accidentally touching an expression. I need to replace every use inside each case: the height check, both Y assignments, the width check and the X assignment in `Fllow`, and in `Left` the left-room check, the right-room check, the nested height check with its two Y assignments, and both X/Y pairs. Every operand and comparison must stay exactly the same, including `screenHeight - absolutePoint.Y - setPoint.Y - _targetElement.ActualHeight < 0` and `leftAbsolutePoint.X - setPoint.X < 0`. I also need to make sure the new names do not collide with anything else declared in the method's scope. C# case sections share the switch block's scope, which is probably why the two names had to differ in the first place.

The right-edge clamping branch in `Fllow` sets point.X without using the renamed variable, so it stays as it is. The comments above each case already describe the behaviour in plain words and need no update.

Since behaviour is unchanged, the build itself is the main check, along with the existing placement tests if there are any. A useful test would fix the worked examples from the comments. With work area height 1000, target Y 900, target height 30 and popup height 200, the result should be Y 700. With width 1920, target X 1800 and popup width 300, the result should be X 1620. For `Left`, the test should check that the popup falls back to the right side when there is no room on the left.